The BackgroundType enum restates every mission background name and number. It duplicates what FieldMission.GetMissionBackground and the mission data already define, and it can silently drift from them. Backgrounds should be named in one place only, so adding or renaming one doesn't need a parallel enum edit.

Right now BackgroundType lists twenty members, CityMorning = 0 through HouseOutdoor2 = 19, each mirroring a value of MissionData.SelectedBG. Its doc comment says FieldMission.GetMissionBackground maps that int to the sprite of the same name. So the names exist in three places: the enum, the sprites and the data. That duplication is the problem. The list already carries an odd spelling, JunggleMorning, and nothing ties it to the mapper. I could fix that spelling and keep the list, but it would still be a second copy to maintain. Instead I'm emptying the enum and rewording the comment to say the backgrounds are named only in GetMissionBackground and in the data.

I'm keeping the type itself, empty, so any signatures that mention it still compile. Any code that uses a member such as BackgroundType.CityDark or casts SelectedBG to a named value will break, though. I still need to search the project for member uses and switch them to the int or the mapper. A test should check that each SelectedBG value used in the data resolves to a sprite through GetMissionBackground.